The sales test suite covers invoicing but not two money screens that sit right after a sale: collecting payment on a credit invoice (Pelunasan Penjualan) and moving card (EDC) receipts to the bank (Jurnal Pemindahan Dana). A regression in either would go unnoticed until the books stop balancing. Add end-to-end tests that drive these screens the way a cashier does. They should confirm that the invoice is marked paid, that the settlement rows and journals are posted with the right accounts and amounts, and that the card charge is split off from the amount banked.

The existing SalesTests drive screens through the menu, answer dialogs in code and check the database afterwards. That covers sales entry. Nothing yet exercises the settlement screen, where a credit invoice is collected, or the fund-transfer screen, where card receipts are moved to a bank account. Both write settlement rows, flip flags and post journals, so they are exactly where a quiet break would leave the ledger wrong. I want one focused test per screen. Each should follow the same pattern as the tests already in the file.

For the collection test I start from a credit invoice. The Terjual helper with False as its second argument probably produces an unpaid sale and returns its number. I open Pelunasan_Penjualan from the Penjualan menu, type a description and the invoice number, and raise OnLeave on TxtNoFaktur so the screen looks the invoice up. TxtNilai should then read "360.000". Pressing Enter in TxtBayar brings up "Input faktur lain . . ? ?", which I answer No. Then I pick TUNAI in CmbCB, enter 360000 with a note, and press Enter in TxtKet, answering No to "Input cara bayar lain . . ? ?". I read TxtNoVal before saving because that is the settlement number every later query keys on. The save should raise only the confirmation "Anda yakin akan simpan data pelunasan ini . . ? ?".

After saving, the checks should pin down each effect separately. flag_lunas on the invoice should be Y. pelunasan_penjualan_details should hold 360000 against that invoice, and pelunasan_penjualan_bayar should record TUNAI. The journal should balance at 360000 (AssertJurnal), with 110100 debited for the full amount. LFaktur should also be empty after the save, which shows the screen resets itself. Checking the exact dialog texts as well means a new or changed prompt fails loudly instead of hanging the run.

The transfer test needs a card sale of its own. I make two lots with Lot: 2 × 150000 plus 1 × 60000 gives 360000. I sell them through the Penjualan screen with Bayar(Sale, "EDC") and the TOKO sales type. The transfer screen lists receipts by destination bank, so I insert a bank_masuk row for company 001 and account 110200, guarded by "where not exists" so reruns on a shared database do not clash. I then look up the new invoice number by item code, which is unique through Unik.

On Jurnal_Pemindahan_Dana I choose PST and EDC, search, and tick only the row whose text contains my invoice. Selecting by invoice matters because other tests may leave EDC receipts for the same day. The grand total should be "356.400,00", meaning 360000 less a 3600 charge. That is probably a one-percent EDC rate set up in the fixture data, which I should confirm. I pick 110200 as the target account and save, expecting only "Anda yakin akan simpan jurnal ini?".

Finally, I read kode_pindah and ka_tujuan back through the settlement details for the invoice, which shows the receipt was stamped as moved to 110200. The transfer journal should balance at 360000. Its debit lines, ordered by account, should be 356400 on the first line and 3600 on 610100. That ordering relies on the bank account sorting before 610100, which holds for 110200. I leave the helpers as they are, but Rows, Execute and the others these tests call may still need a look to make sure they exist with these signatures.